Reloading the game reruns the whole startup flow, so the resource check and the file download that already finished earlier in the session happen again. On a reload, startup should skip those finished stages, while a saved account still skips account creation.

Right now StartNetSM sets netQualityMgrByHeartbeat and m_NetQualityMgr to null. It also puts the connect, check, download and login states back to _State.NONE before it sets cAccountState from the saved account id, resets m_NetSM and enters connectState. That forced NONE is what makes a reload redo the check and the download. The fix is to stop resetting those states in StartNetSM so each keeps the value left by the earlier run. I assume NetSM skips a stage whose state is 0, so a finished stage would be skipped on the next start. Whether that 0 is the SUCCESS value still needs a check against the _State definition. I also stop nulling the quality managers. The heartbeat response handler calls netQualityMgrByHeartbeat directly, so clearing it on a restart is probably risky. The connect and login states also keep their old values now. I need to confirm their stages reset themselves when entered.

Tests depend on a clean start. The NetworkTests constructor already clears the GameData instance, so it must now also set checkRsState and dlFileState to NONE itself. A test should pin down two cases. A first start runs check and download. A second StartNetSM after those stages succeed goes past them without sending a new check request.